The 2D highlight-mode buttons in the match overlay (Full, Short, Extended) are wired with bare numbers. Short passes 2 and Extended passes 1, and only the comments explain that mapping. The same literals appear again in the code that lights the chosen button. The two places can quietly drift apart, and readers have to trust a comment to know which number means which mode. I want both places to name the modes the same way Full already does. Behaviour and the saved choice must not change.

Today `highlightButton` lights Full, Short or Extended by comparing `highlightMode` against literals: 2 for Short and 1 for Extended. `InitMatchOverlay` wires the Short button to `highlightButton(2)` and Extended to `highlightButton(1)`, while Full already goes through `HIGHLIGHT_FULLMATCH`. The inline comment in `InitMatchOverlay` exists only to record this slightly surprising order, and the doc comment on `highlightButton` records it too. That is the real problem: the meaning lives in comments, not in the code.

I'll replace the literals in both places with named constants next to `HIGHLIGHT_FULLMATCH`, namely `HIGHLIGHT_SHORT` and `HIGHLIGHT_EXTENDED`. I'll make sure they are declared with exactly the current values, Short = 2 and Extended = 1. The method stores the choice, so changing the numbers would reinterpret what players already have saved. With the names in place, the comment that spells out the mapping can go, and the doc comment can simply say it lights the chosen mode's button.

I'm not turning this into an enum. `highlightButton` is public, takes an int and is probably called from elsewhere, and the value is persisted as a number. An enum would ripple through callers and the save path for no behavioural gain.

I still need to check a few things across the project: any other caller passing 1 or 2 directly, and any code that reads `highlightMode` to pick clip lengths and still uses raw numbers. Those should switch to the same names so the vocabulary stays consistent. A test should pin that clicking Short calls `highlightButton` with 2 and tints only the Short image, and that clicking Extended does the same with 1 and the Extended image. It should also check that a saved Short or Extended choice reloads to the same button.